The sitemap output has two broken kinds of URL. In the sitemap index, a configured file name that begins with a slash gives a loc with a double slash after the host. For pages whose link type is external, the entry loses its scheme and host and keeps only the path and query. Index entries and external links should both come out as correct absolute URLs.

The index entry is built by joining "http", site.Host and the configured file name with "{0}://{1}/{2}". That format already puts a slash before the file, so a FileName stored as "/sitemap.xml" gives a double slash. I strip leading slashes from the file with TrimStart('/'), so both stored forms give one slash. This covers any number of leading slashes. I keep the format string and change neither the scheme nor the host part. In GetFriendlyUrl, pageLink is made early from pageLinkUrl.Path plus Query. That trimming is right for internal pages, because the language rewrite works on a relative link. The external branch, though, also builds its UrlBuilder from pageLink, so it drops the page's own host. I build that UrlBuilder from page.LinkURL instead. I don't reorder the shared setup, since the internal branch needs pageLink unchanged.

I also reword the comments so they say the path-only cut applies to pages of this site. Tests should pin down three things. A file name with a leading slash gives a single slash after the host. An external page's loc keeps its full original scheme and host. Internal page URLs are unchanged.